When a payroll entry's payee type is "U" (employee) and an employee is chosen in the dialog, the payee name is not looked up. The saved name is whatever the hidden text box last held. The name should come from the chosen employee so saved entries show the correct payee.

Right now the save path resolves NomeFavorecido from geral_relacionamento when CodigoTipoFavorecido is "R" and a relationship is set. The employee lookup in geral_funcionario only runs when the type is "F". The combo box only offers "R" and "U", so the "F" branch is never reached from the dialog. With "U", NomeFavorecido keeps the stale value from the hidden text box. The fix is to make the employee lookup condition test "U", which is the code the UI actually produces. I'm not adding a separate "U" branch alongside "F", because "F" is unreachable from the dialog. I should still check whether anything else writes "F" before I drop it.

On edge cases: "U" with no employee chosen skips the lookup, so NomeFavorecido keeps its prior value. The later null-name guard only stops the save if that value is null. Also, FirstOrDefault(...).nome_funcionario would throw if the employee code matches no row, and that is unchanged. A test should confirm that type "U" with a valid employee code saves that employee's nome_funcionario, whatever the text box held.